Several log messages in GUI_Game01 still build their text through Boo runtime helper calls (RuntimeServices.op_Addition) instead of normal C# string concatenation. This keeps the scripts tied to the Boo runtime library and makes them hard to read. The messages should stay the same, written as plain C#.

In this file two print calls still nest RuntimeServices.op_Addition. One logs why a disaster can't run, with PossoEseguireDisastro and boxOpzioni. The other logs how many houses are still being built, with CaseInCostruzione. The other GUI_Game01 partials and GoTo are being moved to the C# + operator in the same pass, and their Boo using directives are being dropped. If calls like these survive anywhere, that file still needs Boo.Lang.Runtime in scope. The dependency cannot go away until every remaining caller is converted.

Plain concatenation fits best. The left operand is always a string literal, so C# turns the bool and the other values into strings. The order of the pieces stays exactly as before. I'm not using string.Format here, because the neighbouring code uses + for this kind of line.

One edge case: a bool now prints as "True"/"False". I should check whether the Boo helper printed it the same way. To pin this down, I'd check that the console text reads the same for a sample PossoEseguireDisastro and CaseInCostruzione. I'll also check that this file compiles without any Boo reference, which probably means confirming its usings.